In the timber material property grid, the rolling-shear moduli rows "Grm [N/mmq]" and "Gr,05 [N/mmq]" both carry the same tag as the ordinary G05 modulus. Edits to these rows can therefore be misrouted or confused with G05. Each row should identify its own property.

Right now the block that builds the monodimensional rolling-shear entries gives both the Grm row and the Gr,05 row the tag "legno_G05". A comment even notes that the tag is reused. Whatever reads the tag back, probably a property-changed handler that writes the edited value into the material, cannot tell these rows from each other or from the real G05 row. So editing Grm or Gr05 likely overwrites G05, or gets applied to the wrong field.

I will give each row a distinct tag, "legno_Grm" and "legno_Gr05", following the existing "legno_" naming. I will also drop the misleading comment. The handler that dispatches on these tag strings still needs a look. It probably needs cases for the two new tags that assign to materiale.Grm and materiale.Gr05. Without them, edits to these rows could be silently ignored. A test should edit each row and check that only the matching material field changes, with G05 left as it was.